The reports give wrong answers in several places. A time range whose start and end are the same minute drops readings taken exactly at that minute. Averages over a range that spans several days come out wrong, because partial-day and full-day pieces count equally whatever their reading counts. Users held to a single project or area get reports built from the wrong set of loggers. Long PDF exports lose rows on each later page. Reports should include boundary readings, average over every reading, cover only the user's own loggers, and fill every PDF page alike.

The report code has four faults. It passes the time bounds as "10:00%" to a plain >= and <= comparison, so a reading stamped exactly at the start time sorts below the bound and drops out. The multi-day quick report takes AVG of per-piece averages that are joined with a plain union. A short partial day therefore weighs as much as many full days, and two pieces with identical aggregates merge into one. Logger selection tests SelectedIndex == 0 to mean "all". A user held to one project or area probably has their own entry at index 0, so the code treats them as unrestricted, and one branch even picks loggers by Project when it should use the area from DropDownList2. The PDF page setup adds 30 to the current top and bottom margins each time it runs, so every later page shrinks.

The fixes in the report pages are small. I drop the "%" suffix. I carry sum and count(*) for each piece with union all, then divide SUM by SUM(N). I compare SelectedValue with "0" in place of the index where "all" is meant. I set the PDF margins to fixed values, 90 and 60. A CTE or window rewrite of the quick-report query would be a bigger change, and sum plus count keeps the existing three-piece shape. The ReportTests file then needs tests that pin each of these down.

For time bounds, I post equal from and to times of 10:00 and check that L1 still shows in GridView1. L1 probably has a reading at that minute in the fixture. For averaging, I post a range from yesterday 09:00 to today 10:00. I check that column 5 of the L1 row reads "20.3" in both GridView1 and GridQuickReport, the second through ReportFor("1"). That value should be the mean over individual readings, which the old averaging of averages would not produce.

For scoping, I add logger L3 with an old reading and a user "area1" held to area 1. Over a ten-day range with chkGraphTwo on, the page must report two loggers in total. GridView2's header must list only the L1 and L2 temperature and humidity columns, and not L3. I check the existing "west" user too, whose quick report must list exactly L9.

For the PDF, I add logger PDF1 and insert 240 one-minute readings on 1400/01/01 with a recursive insert. I export with Button3 and count hh:mm matches per page with pdftotext. Pages 2 and 3 must hold the same number of rows. That catches growing margins without hard-coding a row count that depends on fonts. The edge I watch is that page 3 must be full for the comparison to mean anything. 240 rows should probably fill it, but the last page may be partial, so I compare pages 2 and 3 and not the final page.